The scroll capture editor's code has accumulated small warts that make it harder to read and that trip compiler warnings. A region header is misspelled "Costructor". Each upload branch computes a size value that nothing reads. The save handler keeps a one-use filter string, a local named as if it held a picture box when it holds a temp folder name, and the result of a message box it never checks. This should be a pure tidy-up. Uploading, saving a project, moving temp folders and the messages users see must all behave exactly as they do now.

This is a cleanup pass on the editor class in the ScrollCapture namespace. The upload handler switches on the chosen destination. Each case gets the final capture and saves it into a MemoryStream in the bitmap's raw format. It then records `size = stream.Length`, rewinds the stream and hands it to an uploader: Google, Dropbox, AWS S3, and the first case with its imageUrl and deleteHash. In the cases I can see, `size` is declared and assigned but never read afterwards. It is dead state that the compiler flags and that misleads readers into expecting a size check or a log line.

I am removing the `long size;` declarations and the assignments to it. The Seek back to the start has to stay in every case, because the uploader must read from the first byte after Save leaves the position at the end. The order of Save, then Seek, then Upload stays exactly as it is. Before deleting, I still need to confirm that no part of the first case further down, past where the upload starts, reads `size`. If something does, that case keeps the variable.

In btnSave_Click, the `filter` local is used once, to set `sfd.Filter`. Putting the literal straight on the dialog gives the same filter text and reads more directly. I considered keeping a named field for it, but nothing else in the class reuses the string, so inlining is simpler.

Inside the thread that moves each capture's temp directory, the last path segment is stored in `_tempPictureBox`. That name is plainly wrong, since the value is the temp folder's name. I am renaming it `_tempFolderName` everywhere it is used in the Directory.Move call. The source path stays the app's temp directory plus that name. The target stays the project folder plus the project name plus that name. The existing comment about the target already existing still applies. I am not changing the behaviour that Directory.Move throws when the target exists. The catch block records the exception, and after `_thread.Join()` the message box shows `_error.Message` instead of the success text.

The `_result` variable holding the MessageBox.Show return value is never consulted. The box only has an OK button, so I am dropping the assignment and calling MessageBox.Show for its side effect. The shown text is still either "This project file has been stored at: " plus the path, or the error message. Finally, the region header "Costructor" becomes "Constructor". Region names have no runtime effect.

Nothing outside this file needs to change, because all the renamed and removed identifiers are locals. Verification is mostly about behaviour staying the same. A build should succeed without the unused-variable warnings. A manual or UI test should upload to each destination and confirm the uploaded bytes match the capture's raw-format encoding, which catches any accidental loss of the Seek. Saving a project should still offer the .frsn filter, move every temp folder under the folder named after the project, and report the stored path. Saving onto a project name whose temp folder already exists should still surface the error message rather than crash.